The project-file helpers `bgd()` and `bgc(TreeNode)` have meaningless names. Every caller, including the batch print and batch export handlers, reads as opaque. Give them names that say what they return, the selected tree node's file and a given node's file, so the form code is readable, with no behaviour change.

`bgd()` returns the `TX_ProjectFile` from `treeProjectFiles.SelectedNode.Tag`, or null when there is no selected node or tag. `bgc(node)` does the same for an arbitrary node. The bodies are fine; only the names are unclear. I'm renaming them to `GetSelectedFile` and `GetNodeFile`. I prefer that to inlining the Tag casts at each call site, because the null guards stay in one place and callers like the Ctrl+B/R/D key handler keep their `!= null` checks.

This is a pure rename, so every call site has to move with it. That includes the two `GetBatchAllFileRecursive` calls here, the export/import handlers, the double-click and key handlers, the move-up/down code, `IsPrintableNode` and `SavePastedNode`. The methods look private to the form but are called from several files, so this is probably one partial class. I'll search the whole project for any leftover `bgd(`/`bgc(` to confirm. Nothing new needs testing. A build plus a quick batch-print and move-node smoke check should show behaviour is unchanged.